In the player movement component, the ground-contact code smooths the vertical position, but the scratch variable holding the smoothing velocity is named `velZ`. Nothing moves along Z there. The name misleads anyone reading or tuning the ground-snapping logic. The misleading name appears in both the keyboard movement branch and the mobile movement branch. It should match the axis it actually tracks, and behaviour should not change.

In both movement branches the ground-contact block declares a local float set to 0.0F. It computes `targetHeight` from `CheckGround()` plus `heightBias`, then calls `Mathf.SmoothDamp` on `myTR.position.y` toward that target, passing the local by ref with `interpTime`. The result becomes the y of the new `Vector2`. The smoothed quantity is plainly the y coordinate, so calling its velocity `velZ` is just wrong. In a 2D setup that invites confusion about whether depth is involved. I'll rename it to `velY` in both places, since the block is duplicated.

This is only a rename. The local is still re-zeroed every frame, which means SmoothDamp carries no velocity between frames for the height. That differs from the x smoothing in the mobile branch, which uses the persistent `mobileMoveVelocity`. Making the y velocity persistent would change feel and behaviour, and that is out of scope here. The other touched files get similar readability renames, for example the loading tip timers and the stone-state strings that shadowed fields. Nothing else should need updating, because the variable is local to each block. A quick check in play mode should show the same ground-following height on both the keyboard and mobile paths. There is no logic for a test to pin down beyond compiling and behaving identically.